The supplier and "other contacts" lookup forms are near-identical copies of the client lookup form. The grid, filters, sorting, double-click pick and report launch are duplicated, so every fix has to be made three times, and the copies already drift apart. I want the client lookup to be the single implementation that the other two reuse. Each should differ only in what is truly its own: the query it loads, which module key receives the pick, the report codes for catalogue and bulk-mail export, and the report title. The client form should behave as it does now.

Today frmMail_ConCli hard-wires everything that is specific to clients. Exhibe_grid builds its SELECT on OpeCli, aliasing columns to aCve, aGpo, aNom, aNomCom, aRfc, aEma and aCC. Asigna_Campos writes the picked aCve into modClaveCli. Load and FormClosed clear modClaveCli, the latter only when bolClose is False. The print path sets modRep to 1, or to 12 when chkExp is checked, and sets strMsg to "Catálogo de clientes". Everything else in the form is generic. That is the only reason the supplier and other-contact versions exist as separate copies.

I plan to pull those five client-specific spots into Protected Overridable members on the form: Asigna_Clave, Sql_Catalogo, Rep_Catalogo, Rep_Exportar and Titulo_Reporte. Each default returns exactly today's value, so the client form keeps its current behaviour. A derived form such as frmMail_ConPrv then overrides only what differs and sets its own captions in its constructor. This matches what I am already doing with frmMail_ConGpo and frmMail_ConZon, and with frmMail_AltPrv and frmMail_AltCli, so the project stays consistent. I considered passing a mode flag into the form and branching with Select Case. That would keep supplier and contact knowledge inside the client form, and every new catalogue would mean editing it again. Overridable hooks keep the base form unaware of its children.

There are some edge cases. Every place that touches the key has to go through Asigna_Clave, including the clear in Load and the clear in FormClosed. Otherwise a supplier lookup closed with the window button would blank modClaveCli and leave a stale supplier key behind. Sql_Catalogo in a derived form must return the same aliases (aCve, aGpo, aNom, aNomCom, aRfc, aEma, aCC). The grid styles, the filters and Asigna_Campos all read those names, so a missing alias would fail at runtime rather than at compile time. The print path still copies txtGpo.Text into modGpo, so a derived form gets that behaviour whether or not its catalogue has groups. That probably needs a look for the "other" contacts.

Outside this file, the derived forms need access to the designer controls they relabel. Those controls likely need to be Friend or Protected, which still needs checking in the designer file. The report form's handling of modRep also needs a look. Whatever codes the supplier and contact overrides return must already be understood there, and I must take those codes from the existing copies rather than guess them. The old duplicated supplier and contact forms then shrink to constructors plus overrides.

A test should pin down four things. First, picking a row in the client form still fills modClaveCli, and closing without a pick clears it. Second, the same actions in a derived form touch only that form's own key and leave modClaveCli alone. Third, the catalogue report still gets modRep 1, or 12 with chkExp checked, under the title "Catálogo de clientes". Fourth, each derived query loads into the shared grid without missing-column errors.